In the socket plugin's document-info code, the helpers that work out a document's name and group are named as if they set state. In fact they only compute and return a value. This misleads readers of the document-info path. The names should reflect that they derive values, with no change in behaviour.

In CreateDocumentInfo, when DocumentName is null, the code falls back to SetDocument(document.Document, type). When DocumentGroup is null, it falls back to SetDocumentGroup(name, type). Both are private static helpers. They branch on type, such as "Page", and return a string, and SetDocument can return name itself at the end. Neither helper assigns to the document or to any field, so the "Set" prefix misstates what they do. SetDocument also leaves out that it yields a name. I'll rename them to GetDocumentName and GetDocumentGroup, which read naturally beside the null-coalescing fallback.

This is a pure rename. The bodies, the parameters and the handling of a null name, which returns null, stay as they are. The methods are private, so only the two call sites in this file need updating, and I'll still search the project for any other reference. Existing tests of CreateDocumentInfo should pass unchanged. A useful check is that a "Page" document with no explicit name or group still gets the same derived name and group as before.